Several local variables in the level patch code have names that don't say what they hold, and some contradict the scene objects they build. In one method, the transform named "Nemesis Wave 2" is held in `wave3` and "Nemesis Wave 3" in `wave4`. `ActionOnEnable` components end in `2` or `3`. An event that unlights the city is called `unStair`, and the Fuchsia enemies are `enemy1` and `enemy2`. Anyone editing these waves and triggers can easily wire the wrong one. The locals should be renamed to match what they represent, with level behaviour left exactly as it is.

The patch methods build arenas, waves and triggers as chains of locals that are passed into `WaveFuncs`, `EnemyFuncs` and `ObjectActivatorFuncs`. Most of the names follow the objects they wrap, but a few drifted. In the altar section, `MakeEmpty(outsideGrandparent, "Nemesis Wave 2")` is stored in `wave3` and "Nemesis Wave 3" in `wave4`, with `wave4Activator` tied to it. That same method already uses `wave2Activator` as the earlier wave's activator, and it is referenced as the "previous" wave for the Mindflayers and Providence. So the variable names are off by one from the GameObject names and from the activator numbering. Reading `wave4Activator.toActivate` getting the case opener and the portal unblocker makes it look like there is a fourth wave when there isn't.

The other problems are suffix-numbered names. `cityUnlighter2`, `cityLighter2`, `returnPortalU2` and `returnPortalU3` are all `ActionOnEnable` components sitting next to a GameObject with the base name. The suffix tells me nothing. `returnPortalU3` is worse because it is actually attached to `portalUnblocker` and runs `CityBeaten`, not anything on `returnPortalU`. `unStair` and `cityStairs2` are `UltrakillEvent`s that toggle the city lighter and unlighter objects and have nothing to do with stairs. In the first method, `enemiesTrigger3` is the `ActivateNextWave` for wave 3, and the Fuchsia pair are plain `enemy1`/`enemy2` even though the code names them "FUCH" and "SIA" right below.

The fix is purely to rename locals. Each component local takes its owner's name plus the component's role. That gives `cityUnlighterAction`, `cityLighterAction` and `returnPortalUAction`, and `portalUnblockerAction` for the one really on `portalUnblocker`. Events become `cityUnlighterEvent` and `cityLighterEvent`. Wave transforms and activators are renumbered to match their "Nemesis Wave N" labels, so `wave2`/`wave3` and `wave3Activator`, with `altarActivator` and `skipDoorActivator` kept as is. The first method's activator becomes `wave3Activator` and the Fuchsias become `fuchsia1`/`fuchsia2`. I could instead rename the GameObjects to "Nemesis Wave 3/4". But those strings show up in the hierarchy and might be matched elsewhere, so I leave every string literal untouched and only move C# identifiers.

Renumbering inside one method is where collisions can happen. Renaming `wave3` to `wave2` requires that no `wave2` local already exists in that scope. The existing activator is `wave2Activator`, a different identifier, but I still need to check the whole method body for a `Transform wave2` before relying on that. Likewise `wave4Activator` becomes `wave3Activator`, and the old `wave3` transform has already become `wave2`, so nothing clashes. Every later use has to follow, including the two `Util.ArrayAdd(ref ...toActivate, ...)` calls and `AddDeathMarker`. `cityUnlighterAction` and `cityUnlighterEvent` appear in two separate methods, which is fine since they are method-local.

The comments in the altar section already talk about "wave 1 being cleared" and the death marker. They describe behaviour rather than variable names, so they stay accurate. No other files change, and these are locals, so there are no outside callers to update. The argument order, positions, rotations and flags passed to every helper stay byte-for-byte the same.

For verification, the build should compile without shadowing or duplicate-local errors. The scene graph each patch produces should be identical before and after: same GameObject names, same `ActivateNextWave` wiring (the skip door still needs both the wave and the death marker), and the same listeners on each `ActionOnEnable`. A playthrough of the Fuchsia intro, the tower shaft lighting bands and the altar/skip-door fight should behave the same. I would check especially that the idol case still opens and the city portal still unblocks when the last wave clears.